In LevelSettings, the two places that remove the gun's SpawnBullet component call Destroy through the fully qualified UnityEngine.Object.Destroy. This is inconsistent with ordinary MonoBehaviour style and adds noise. The calls should read like the rest of the class while doing exactly the same thing at runtime.

Two spots in LevelSettings call UnityEngine.Object.Destroy on the SpawnBullet found on Gun.transform.GetChild(0). One is in the setup that wires spawnBulletAndKey and PlayerOpenDoor. The other is in the setup that activates the gun and adds TouchGunBoomKey. LevelSettings derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Destroy is already in scope and the qualifier only adds noise. I'll drop the prefix and call Destroy directly. A using alias or a helper method would be more churn than two call sites justify.

The one thing to check is whether LevelSettings, which is a partial class, declares its own member named Destroy in another part. Such a member would shadow the inherited one and change behavior, so I need to search the other partial files before editing. The existing comments still hold: Destroy takes effect at the end of the frame, so both spawners exist until then. No test should change, since behavior is identical. A play-mode check that SpawnBullet is gone after each setup would confirm it.